When a Module Manager MainView window is garbage-collected, its finalizer empties the custom and QC module lists of the shared ModuleManager instance. Other dialogs that use GetInstance then find empty lists at unpredictable times. The shared lists should survive a view being collected.

Today the MainView finalizer checks ModuleObject and, if it is set, calls Clear on both ModuleList_Custom and ModuleList_QC. ModuleObject refers to the shared ModuleManager that other dialogs get through GetInstance, so clearing it from a finalizer wipes state those dialogs still rely on. The clear also runs on the finalizer thread whenever the GC gets to it, which is nondeterministic. That makes the loss of modules look random and hard to reproduce.

The fix is to stop mutating the shared lists in the finalizer. I only drop the view's own reference by setting ModuleObject to null. That has no real effect on an object being collected, and I am leaving the finalizer in place only for minimal disruption. The doc comment has to say plainly that it does no work. If some caller depended on the lists being reset, it would need an explicit reset when the dialog closes, and that still needs a look. A test should open a MainView, drop it, force GC and finalization, and assert that GetInstance still reports both lists unchanged.